The `EnumOperandTypes` members are named inconsistently. Some are shouty underscore names such as `UNDEFINED`, `INPUT_RELAY`, `SHIFT_REGISTER` and `DATA_REGISTER`. Others are single letters such as `X`, `Y`, `M`, `T` and `C`. Some pairs, such as `INPUT` and `INPUT_RELAY`, look like they mean the same operand. The same naming clash shows up in related enums. We want one readable PascalCase naming for each operand type, used everywhere the enum is referenced, so the code reads uniformly and nobody has to guess which alias to use.

In this online data class, `opeType` starts as `EnumOperandTypes.UNDEFINED`. It is reset to the same value in several places: when computing the total size, at the start of building the data list, and per program in the cross-reference loop, so each program begins a new type group. The switch that maps an operand to `opeBytes` also uses `INPUT_RELAY` (0x0), `SHIFT_REGISTER` (0x01) and `DATA_REGISTER` (0x03). All of these names go away once the enum members become PascalCase. So here I only have to swap the references to `Undefined`, `InputRelay`, `ShiftRegister` and `DataRegister`. The byte values and the reset points stay exactly as they are.

The rename is not only cosmetic. Elsewhere, `INPUT` and `X` both collapse into `InputRelay`, `OUTPUT` and `Y` into `OutputRelay`, `T` into `Timer`, and so on. Any switch that used both aliases as separate case labels would now have duplicate labels and fail to compile. That needs a check across the project rather than an assumption. I also have to confirm that the underlying numeric values did not shift, because `opeBytes` and any serialized or persisted enum values depend on the meaning staying the same. Renaming the members, rather than adding PascalCase aliases next to the old ones, is the point of the task: keeping the old names would preserve the confusion.

Other files change with this one: the serialization tag-print switch, the simulation device mapping, and the function-area settings. The function-area settings also pick up renames in `EnumPLCTypes`, `Communication` and `EnumDataTypes`. A build is the main check. Beyond that, a test should confirm that each operand type still produces the same `opeBytes` value (input 0x0, shift register 0x01, data register 0x03). It should also confirm that the cross-reference data for consecutive programs still starts a fresh type group per program.